The GST summary for a local sale that uses several tax rates needs test coverage for one case. When a rate has item lines but no matching CGST or SGST bill-sundry rows, its summary row should show zero CGST and SGST and not take over tax booked against another rate. The existing test covers only the case where every rate has its own tax rows. Without a check for the untaxed-rate case, a regression could quietly put one rate's tax on another rate's row and misstate the GST figures reported for the voucher.

The existing test in this class saves a local multi-rate sale where both rates carry their own CGST and SGST sundries. It reads back GSTSummary ordered by SrNo and expects -18, -18, -10, -10, since a sale's summary amounts are stored negative. That proves the amounts are split per rate when every rate is taxed. It says nothing about a rate that has no tax sundries. That is the case where a loose match on GridBSInfo, for example one that takes the first CGST or SGST row it finds, would give the 12% rate the 5% rate's tax. I want a test that pins this down, and no production code changes with it.

I build the voucher the same way as before, with VoucherTests.Sale(720, 2, 4) and SalePurType "1187" for the local GST multi-rate type. I create a plain item through MasterConfig.SetItemMaster and put it on both grid lines. The first line is 300 at 12% and the second is 400 at 5%, with CGSTPer and SGSTPer each half of IGSTPer. The bill sundries are only the two 5% rows, BSCode 1162 and 1163, each at 2.5% with Calculate 400 and Amount 10, marked BS_NonAffectiveNature "1" with BSType 0. Calculate is set to the 5% line's taxable value, so the save can tie the sundries to that rate and to nothing else.

I size GridBSInfo to three and leave the last entry at its default. That probably matches a trailing blank row the form passes in, so the save must skip an empty sundry and not treat it as a zero-rate tax line or fail on it. The 12% item line has rates set but no sundry, which is exactly the mismatch I want covered. Setting IGSTPer on a local sale does not check that the summary does not fall back to IGST for the untaxed rate, since I only read the CGST and SGST columns.

The test saves through InventryVoucherUDT.SaveInvVoucher and reads CGSTAmt and SGSTAmt for the new VchCode in SrNo order. It asserts 0, 0 for the 12% row and -10, -10 for the 5% row. That fixes three things: the ordering, the negative sign for sales, and the rule that a rate gets tax only from sundries whose base matches it.